The popup controller still has generic local names like `num` and `array` in its purchase, upgrade, repair and bucks-receive paths. When reading code that sets reel skins or sends shop indices to `SetBucksSync_TempValue`, you have to trace each value back to see what it means. `SetReceiveBucksData` also copies `Ret` into a local for no reason before switching on it. I'd like these locals to carry meaningful names, and the needless copy dropped, so the purchase flows read clearly. Behaviour, values sent and saved data must not change at all.

In the reel purchase branch, taken when `m_ibucks_sIndex` is below 1000500, a five-element table `{0, 1, 2, 4, 8}` is indexed by `m_iStore_Select_Index`. The result is ORed into `mPlayer.MaxReelType`, so the table maps a store slot to a bit flag for an owned reel type. It is named `array`, which says nothing about that. I'll call it `reelTypeBits` so the bitmask meaning shows where the OR happens. I'm not touching the values or the indexing. An index outside 0–4 would throw today and will throw the same way after the rename.

`SetRodUpgradeValue`, the rod repair setter, the rod purchase setter and `SetLineUpgradeValue` all compute `1000000 + (int)rd.id` into a local `num` and pass it as the second argument of `SetBucksSync_TempValue`. The offset of 1000000 lines up with the `m_ibucks_sIndex >= 1000000` check that routes button presses to `OnClickBucksYesNo`, so this value is a shop index in the bucks space. Naming it `shopIndex` in all four places keeps them consistent. I'm keeping the local instead of inlining the expression, because the name is the point and it documents the argument slot. The first argument (0, 1 or 2) and the remaining arguments stay exactly as they are.

`SetReceiveBucksData` assigns `Ret` to `num`, then parses `GetRetrunData()` into `bucks`, then switches on `num`. Switching on `Ret` directly is only equivalent if `Ret` cannot change between the copy and the switch. The only thing in between is `int.Parse(GetRetrunData())`. I need to confirm that `GetRetrunData` has no side effect on `Ret`, and that `Ret` is not a property with a side-effecting getter. If either is true, the read order matters and I should keep a captured local under a clearer name instead. If `int.Parse` throws, the switch never runs in either form, so that case is the same. `GetRetrunData` is misspelled, but it is a member other code calls, so I leave it alone here.

Other files in this pass get the same treatment: the quest kind in the fish result screen, the offset parts in the time conversion, the aquarium slot indices, the gift dictionary, and `flag` becoming `isYes` in the key-press handler of the other partial file. That handler passes `isYes` to `OnClickBucksYesNo`, so the naming across both partial files of `RF2UI_Popup_Control` stays coherent. No signatures change, so no callers need updating. I should still check that none of the new names shadows a field in either partial class, since a local named `shopIndex` or `reelTypeBits` would hide a same-named field without warning.

There is little to test beyond compiling, but a few checks are worth pinning down:
- Buying reel slot `m_iStore_Select_Index` sets the matching bit in `MaxReelType`.
- Each rod or line action passes `1000000 + id` as the shop index, alongside the same type code and extra arguments as before.
- `SetReceiveBucksData` with `Ret` of 0 still shows general popup 32 with an OK button.